The WCF hosting smoke test checks only the Kennzahlen and Rvwp services. It does not yet check the new Preismodul-Aktionen (price-module action) services or the report editor lookup. I want the hosted test to prove that the PmaAktion and PmaReport endpoints come up, answer over the channel, and return data from the database.

The existing hosting test opens a ChannelFactory for each hosted endpoint, such as KennzahlenImplementation and RvwpImplementation. It calls one method on each against the test database and asserts the result. Any new service needs at least one round trip there. Otherwise a missing endpoint registration, or a contract type that fails to serialize (Pmak with its DataMember fields), would not show up until runtime. The PmaTests class only calls PmaAktionImplementation directly, so it does not cover hosting.

I'll extend the same test rather than write a new one, reusing the binding and port. First I seed dbo.pmak with one row (key 5, nummer 5, von 2026-01-01) and dbo.benu with (7, 'jdoe'). I clear both tables beforehand because other tests in the Datenbank collection leave rows behind. Then I assert two things: HoleAlleKopfdaten returns exactly one head whose pmak_key_pmak is 5, and HoleEditor returns "jdoe". The Single() call makes stray rows fail loudly. The endpoint paths follow the existing "/XImplementation" pattern. I still need to check that the host registers them under those names.